The Subiekt nexo integration hard-codes external system number 12 wherever it matches GoNet records with their counterparts in Subiekt. This affects contractor lookup, product lookup, and the check that an invoice's stored external id matches the one in Subiekt. If the integration is registered under a different system id, or that number ever changes, these lookups silently miss or report false mismatches. All three places should use the integration's configured external system id so that matching stays consistent with how the integration is registered.

Right now the contractor and product lookups first try Nexo by short name. If that returns no id, they search the record's Impeksp array for an entry whose Idsystemout equals the literal 12 and whose Wersjazrodla equals Ekspkonf.Wersjazrodla, then parse Idout into an int, defaulting to -1. The invoice validation does the same kind of thing through f.IdOut(12, Konfimport.Wersjazrodla) and compares the result with the id found in the FK system. The source version comes from configuration, but the system number does not, so the filter is only correct while this integration happens to be system 12.

I'm replacing the literal with IdSystemOut. Hard-coding a different number, or adding a new local constant in each method, would keep three copies that can drift apart. Using the one identifier for the integration's system number ties every lookup to a single definition. I still need to confirm that IdSystemOut is reachable from these methods and holds 12 for the current deployment, and I should check the rest of the project for other literal 12s used as the same system id.

Behaviour doesn't change when IdSystemOut is 12. A test should give a contractor and a product Impeksp entries for two different system ids, and check that only the configured one is picked up. It should also check that an invoice whose IdOut for the configured system differs from the FK id still fails with the existing message.